The complex unsymmetric eigenvalue solver does too much work and does not build cleanly. After finding the eigenvalues, it builds an eigenvector for every one of them, even though only the few modes of smallest magnitude are kept. On larger models this wastes time and memory for vectors that are thrown away. Separately, the matrix element setter leaves early with a statement that is not valid in a property, which breaks the build. The solver should compute eigenvectors only for the modes it reports, give the same results as before, and compile.

Today DenseEigen does three things in one routine. It reduces the matrix to Hessenberg form, runs shifted QR to reach the upper-triangular Schur form while accumulating the unitary z, and then back-substitutes in the triangle for every k from 0 to n-1. Each result is mapped through z into a full n-by-n vectors array. The caller then sorts the eigenvalues by magnitude, keeps a chosen few, orders those by imaginary part, and reads only those columns of vectors. The back substitution and the mapping through z cost work of order n cubed across all k, plus an extra n-by-n array. Almost all of that is discarded.

The fix I want is to stop DenseEigen once the values are read off the diagonal. It hands back z, now passed ByRef and allocated with ReDim inside, instead of an eigenvector array. A separate function, EigenvectorFromSchur, takes the Schur triangle, z, n and one index k, and returns a single vector. It back-substitutes for y with y(k) set to one, then forms z times y over columns 0 to k. The caller calls it once per chosen mode. Because h is an array, DenseEigen overwrites the caller's a in place, so a holds the Schur form when the caller passes it back in. That is what makes the split work without copying. I'll rename the local to schurVectors so nobody mistakes it for eigenvectors. I'll also update the summary to say that h is left as z* times the original times z.

I considered an alternative that keeps all vectors but computes them lazily inside DenseEigen using a mask of wanted indices. That would push the selection logic, which lives in the caller, into the numerical routine. A per-index function is simpler and keeps DenseEigen purely about eigenvalues.

Details to keep. The tolerance that guards near-zero denominators used eps, which is probably a local of DenseEigen. The new function therefore needs its own machine-epsilon factor, and I'll write 2.220446e-16 directly. The norm for that tolerance is still the largest magnitude in the upper triangle, recomputed per call. That is order n squared per mode and is cheap next to what is saved. The clamp stays the same: when h(i,i) minus h(k,k) is smaller in magnitude than small, it is replaced by small. This still covers repeated or nearly equal eigenvalues. Each call allocates a fresh y, so the old Array.Clear between iterations goes away. For k equal to 0 the back-substitution loop does not run and the vector is simply the first column of z. In the caller, the normalisation stays the same but reads from the returned vector: unit length, with the largest component rotated to be real and positive.

The other problem is in the element setter of the row-storage property. Writes to non-positive or out-of-range dofs are meant to be dropped, but the code leaves with Exit Sub inside a Set accessor. VB does not allow that; it has to be Exit Property. The behaviour is unchanged: the write is simply skipped.

A test should check that every reported mode satisfies A v ≈ λ B v, or the equivalent for the reduced matrix, with a small residual. It should also check unit norm with the largest component real and non-negative, and eigenvalues ordered by imaginary part. Results should match the earlier values on a small damped model. The solver tests that go through ModelData.Solve on hex8 block models are a natural place for such a case, if one of them reaches this solver. It is also worth a check that setting an entry at row or column zero leaves the matrix untouched and raises nothing.